The list of sketch dimensions, which should show only lengths in millimetres, still lets angular dimensions through. Their radian values get multiplied by 1000 and reported as lengths. Angles should be left out clearly. Separately, launching SolidWorks leaves an undisposed process handle behind.

When collecting sketch dimensions, the loop gets a Dimension from each item, multiplies SystemValue by 1000 and skips anything at or below zero. The comment says SystemValue is in metres and claims this keeps angles out. That claim is wrong. An angle's SystemValue is in radians, so any positive angle passes the check and shows up as a bogus millimetre length, for example 1.5708 rad becomes 1570.8. The fix is to check the dimension's type before converting. If dim.GetType() returns swDimensionParamTypeDoubleAngular, skip the item. The zero-or-negative check stays in place for dimensions without a value. I'll also update the comment so it describes both filters honestly. A test should feed in an angular dimension with a positive value and confirm it is excluded, while a linear one still appears, rounded to 4 places.

The launch path passes the result of Process.Start straight into nothing, so the Process handle leaks. Polling for the COM object doesn't need that object. Disposing it right away with the null-conditional operator covers the case where Start returns null under UseShellExecute.